When someone signs in with Google using an email that already belongs to an account, the Google login is attached to that account even if its owner is not signed in. It should be linked only by the signed-in owner. Also, if creating a new account fails, the user should be told why.

In the Google login callback, when no account is linked to this external login yet, the code either builds a new ApplicationUser from the principal's email claim or reuses an existing one. It then probably goes on to add the login and sign in. The result of `_userManager.CreateAsync` is thrown away, so a failed create, such as a rejected user name, still carries on with a user that was never saved. For an existing account it asks nothing about who is making the request. I will check the `CreateAsync` result. On failure, I join the error descriptions into `ErrorMessage` and redirect to ./Login with the return URL, which needs `System.Linq` for the `Select`.

For the existing-account case, I compare `_userManager.GetUserId(User)` with `user.Id`. An anonymous visitor or a different signed-in user gets an explanatory message and goes back to the login page. The owner, already signed in, can still link. A test should cover three cases: an anonymous Google callback for an email that is already taken does not link and shows the message, the signed-in owner can link, and a failed create reports its errors.